The payment button's flow reports "繳款成功！" even when nothing is paid. Fields from one kkxx entry leak into the next, so an entry missing a field can queue the wrong voucher or skip one. The filter also matches collection item code 10101 when it should match 10104. If the query response is not the expected one, the flow goes on silently. If no voucher qualifies, or a payment request fails, the user still sees the success message and the button is disabled. The success message should appear only when something was paid and every payment succeeded. Otherwise the user should see an error.

Today the handler queries the kkxx entries and walks each element child, reading zsuuid, zspzsphm and iskk from its children. These three variables are never cleared between entries. An entry that lacks one of the fields keeps the previous entry's value, and the existing comment says so. The voucher is queued when zsuuid is "10101" and iskk is not "Y". That is the wrong collection item code: the vouchers this step should pay carry 10104. So the queue can be empty or wrong even when the query itself is fine.

The success path is also unconditional. When the query branch does not match, there is no else, so execution falls through to the payment section with an empty list. When the list is empty, the foreach sends nothing and "繳款成功！" still shows. When a payment request comes back with an error, message2 is shown and the loading window is closed. The loop then finishes and the success box appears anyway, and btnCutPayment_Ora is disabled. The user gets an error and a success message for the same click and can no longer retry.

I plan to null the three variables at the start of each element entry rather than add per-field checks. That way a missing field simply fails the 10104 comparison or leaves the voucher null, and no stale value carries over. For the unmatched query, I will add an else that closes ldwindow, shows message and returns, the same shape as the existing early returns. Before the payment loop, an empty erroyzszxh list should close the window, show "暂未查询到缴款信息，请稍候重试。" and return, leaving the button enabled so the user can retry. Inside the loop, I record a failure in a local flag instead of returning, so the remaining vouchers are still attempted. Then I show the success message and disable the button only if no request failed, and update the comments to match. The final ldwindow.Close() after the loop stays. On the failure path the window is already closed inside the loop, so it gets closed twice; that probably needs a check that closing it again is harmless.

Tests should pin these cases down. An entry without iskk that follows an entry with iskk "Y" must still be queued if its code is 10104. An entry with code 10101 must not be queued. An unmatched query response must show its message and send no payment. An empty queue must show the retry text and keep the button enabled. Any failed payment must suppress the success box and leave the button enabled, while all-successful payments show "繳款成功！" and disable it.